The two routines that read the RPEM initial-condition files (one format with an optional count line, one with a start-time line and cell numbers) hold their text in locals named `line1` and `line2`. Those names say nothing about what the variables contain. That makes the parsing loops hard to follow and easy to misread when someone comes to fix or extend them. Please give these locals names that describe their contents, including in the nearby comments. Neither format's reading behaviour, log output or results should change at all.

Both readers follow the same pattern. A `do`/`while` loop reads lines, trims them, and stops at the first one that is neither empty nor starts with a character in `Parse.Comments`. That text stays in `line1`. In the first format it is split, and if it is a single token it becomes `rpem.nRPEMCells`. In the second format it is simply discarded; the comments say that in files written by `WriteToICFile` with INITRPEM = 2 it holds the start time. After that, each reader loops on `ReadDataLine(streamReader, out data, out line2)`, and `line2` is never read again.

The real problem is that `line1` is the only string the row loop condition tests, and nothing in the loop assigns it. A reader who sees `line1` next to `line2` naturally assumes they are the current and next line. That would mean the `!string.IsNullOrWhiteSpace(line1)` check stops at a blank line. It does not. The existing comment in the first reader has to say so explicitly. Naming the variable `firstLine` makes that fact readable in the condition itself. `line2` receives the second output of `ReadDataLine`. That output is probably the trailing comment text of the row. I still need to check the parameter name and what `ReadDataLine` actually puts there before I settle on `comment`.

I am keeping this to a rename only. The code invites me to go further: restructure the row loop to use its own current-line variable, or pull the shared skip-comments-then-read-rows logic of the two methods into one helper. Either would change control flow in a reader that feeds model state. That should be reviewed on its own, with tests against real input files. Folding it into a naming cleanup would hide a behavioural change inside a cosmetic one. So the conditions, the field counts (at least six fields in the first format, at least five in the second), the `index` handling and the log message stay exactly as they are.

Every occurrence has to move together. That means the declaration before the `try`, the assignment in the `do` loop, the `IsNullOrEmpty` and `Comments.Contains` test on element 0, the `Split` call, the row-loop condition, and the `out` argument. It also means the comment in the first reader that currently says "line1 does not change inside the loop"; otherwise the explanation will refer to a name that no longer exists. Each method declares its own locals inside its own body, so reusing the same new names in both readers does not collide. I should still check that neither method already has a parameter, local or nearby field called `comment` or `firstLine` that the new local would shadow or clash with. The `out` argument is passed by position, so its local name does not need to match anything in `ReadDataLine`.

Nothing outside these two methods refers to locals, so no other file should need to change. The compiler will catch any use I miss, because the old names will simply fail to resolve. The log line that names `fileName` even when a fallback file was opened is untouched, and its comment still applies.

A test should show that the behaviour is identical. It should feed each reader a small file with leading comment and blank lines, a count line or start-time line, valid rows, rows too short to use, and an interior blank line. It should then assert that `nRPEMCells` and the per-cell biomass values come out the same as before. Including the interior blank line pins down that the rename has not accidentally changed where reading stops.